The Display component's source files carry many using directives for namespaces they no longer reference. This clutters the files, hides the real dependencies, and can cause name ambiguities. Each file should import only what it actually uses, and the build and behaviour should stay the same.

In this file the using block still pulls in Core.Drawing, Core.Drawing.OpenGL, Interfaces.Core.Geometry, Interfaces.Core.Text and Core.OpenGL. It also aliases MathF to Core.Math.MathF. The file probably doesn't touch any of these any more. I want to drop them and keep System, Interfaces.Display, Core.Math, Display.Renderer, Display.Attributes, Core.Utility, Core.Win32 and the Core alias. With the MathF alias gone, an unqualified MathF still resolves through Core.Math as long as nothing else brings in a competing MathF. I need to check that after the cleanup.

The same sweep runs across the other Display files. It isn't purely deletion. A few files need Interfaces.Core in place of Interfaces.Core.Singletons, and one file gains Interfaces.Types. The plugin shutdown path also qualifies Core.Utility.Settings.SerializeUserSettings, while Settings.Instance and the Settings type argument on the same line stay unqualified. A clean compile with no new warnings is the check, since no runtime behaviour should change.